The food-slot setup code still wraps every `Instantiate(foodPointPrefab)` call in an explicit `(GameObject)` cast. It also casts `in_difficulty` to `(int)` in each "create food slot" log message. The script manager that builds the same tray does the same with `as GameObject`. These casts make already long, repetitive blocks harder to read and may trigger redundant-cast hints in the IDE.

I'd like the grid-building code tidied so the conversions appear only where they are actually needed. Behaviour must not change: the same slots, names, positions and log text.

The slot builder branches on `in_difficulty`. A value of 1 gives a 3x3 tray, 2 gives 4x4, and 3, 4 or 5 give 5x5. Each branch divides the tray widget's `localSize` into `unitBaseX` and `unitBaseY` and loops over columns. In each column it instantiates one `foodPointPrefab` per row and parents it under `foodSlotsParent`. It then places the instance from `leftPointX` and `topPointY`, resets its scale, and names it through `ReturnFoodSlotIDFromInt(r*5 + i)`. Every one of those instantiations carries a `(GameObject)` cast, and each branch's log line casts `in_difficulty` to `(int)`. None of that adds information. It is noise repeated a dozen times across the branches.

The `(GameObject)` casts exist because the non-generic `Object.Instantiate` returns `UnityEngine.Object`. Unity also has a generic overload that returns the same type as its argument. As long as `foodPointPrefab` is declared as `GameObject`, a bare `Instantiate(foodPointPrefab)` resolves to that overload and already yields a `GameObject`, so the cast is redundant. I still need to check the field's declaration. If it is typed as plain `Object`, the assignment would stop compiling. I also need to confirm that the project's Unity version ships the generic overload.

The `(int)` on `in_difficulty` is probably redundant too. The branches compare it against integer literals, which suggests it is already an int, but I want to check its declared type before relying on that. If it turned out to be an enum, dropping the cast would change the log from a number to the enum member's name. That would be a visible change in the message text and not just cleanup. If it is an int, the string concatenation produces exactly the same text.

I could go further and collapse the near-identical per-row blocks into a nested loop over rows. That would remove far more duplication. But it changes the structure of code whose naming scheme has a quirk: indices step by 5 per row regardless of grid size. I'd rather not risk altering slot IDs or order in the same pass. Keeping this to cast removal makes it trivially reviewable, and a loop refactor can follow separately.

The same pattern lives in `P09_ScriptManager`. There, the food pieces (`food12Prefab` through `food51Prefab`) and the `tempObject` slot markers are created with `Instantiate(...) as GameObject`. I'll drop those casts as well so both scripts read the same way. I'll apply the same field-type check to each prefab field there. `as` on a mistyped field would have silently produced null before, whereas now it becomes a compile error, which is a better failure.

Nothing here should alter runtime behaviour, so verification is mostly about compiling cleanly and confirming equivalence. A check should build each difficulty from 1 to 5 and pin down three things. First, the count of children under `foodSlotsParent`: 9, 16 and 25. Second, their names and local positions. Third, that each "create food slot" log line still reports the numeric difficulty. Any edit-mode test that already exercises food placement in the script manager should pass unchanged.